The cashier-mode launcher shows the default admin password in plain text. It appears in the hint shown before the password has been changed and in the status message after a wrong attempt. Anyone at the register can read it. The messages should still say that the default password applies, without printing it.

In MainWindow, two user-facing strings print the default password literally. One is the hint TextBlock added to the content panel when the launcher password has never been changed. The other is the SetStatus message on a failed attempt when HasCustomLauncherPassword() returns false. That message tells the user to use admin123. The custom-password branch already avoids this and just says "неверный пароль администратора". So only the default-password paths disclose the value, and the cashier can see them on screen.

I only want to reword both strings so they point to "стандартный пароль администратора" and keep the guidance that the default still applies. I'm leaving the comparison logic, the HasCustomLauncherPassword check and the styling alone. That way this stays a text-only change and behaviour doesn't shift. The default value itself probably lives elsewhere, and it still needs a look to see whether it appears in any other UI or log text. A test should check that neither message contains the literal password and that both branches still produce their own distinct messages.